With the boreholes aligned by zone (or by datum when there is no zone), hovering a depth on one hole marks every other hole at the same absolute depth. So the indicator lands in the wrong place on holes whose datum differs. Each hole should instead show the same distance below its own datum as the hovered hole does.

Right now `SetHoverDepth` passes the raw `hoverDepth` to every `BoreholeReportHolder`, and the comment says it is not shifted by datum. In this strategy, which is probably the zone-aligned one, the columns line up on each hole's datum. A hole whose datum sits at 100 therefore gets its marker 100 units away from the row the user is pointing at. The fix follows from the layout. I find the hovered hole by `boreholeId`, take how far the hover is below its datum, and add that offset to each hole's own `GetDatumInfoForBorehole(...).DatumDepth`. That keeps the marker on the same visual row.

If the id matches no item, there is nothing to measure from. In that case I fall back to the unshifted depth rather than throw. The hovered hole still receives its own depth unchanged.

The test should use the existing two-column case, with h1 at 0 and h2 at 100. Hovering at 5 on h1 should give a 0.5 indicator on both holes. It should run against `ZoneAlignedStrategy` as well as `BoreholeStartAlignedStategy`, and the shared doc comment should be widened to cover alignment by datum.